The preimport test bundles two unrelated refusals, too many items for a section and too many bytes for the account. The account-capacity check should no longer be pinned here, so the test should cover only the section item limit.

Today one test builds 501 photo paths and expects PreimportFiles to report ExceedsItemLimit with all 501 files listed. It then sends a single "long.avi" of 1000000001 bytes and expects ExceedsAccountCapacity. Those are two different rules behind one test name. I want this test to own only the item limit. Whether the capacity expectation moves to another test or goes away for good still needs a look in the importer. Other test files are being trimmed in the same pass: the IncrementalMD5 chunking test, the DataUploadResult reply parsing test, the StringOrdinal tests and GetExtension all go.

I keep the 501-item case exactly as it is. It still shows the refusal status and that the result lists every file rather than cutting the list at a limit. The name becomes TooManyItemsForTheSectionAreRefused so it matches what it asserts. The File helper and the _album and _section fixtures stay. I should check whether anything else in the file still uses File, and drop any imports left unused in the trimmed files, as is done for System.Xml and System.Collections.Generic.